The test suite names its tests and describes its classes by job numbers: "Jobs 9-21" in a class summary, and names like Job15_TurboTimer… or Jobs12And13_MaxCruise…. Those numbers point to an external numbered list that the tests don't carry, so a reader can't tell what they mean. They also drift: Job18 turns up on two unrelated tests, and Job22 and Job24 are each shared by two. I want every test name and class summary to say only what the test exercises, without the job numbers, so the suite reads on its own and stays correct if that list ever changes.

Right now the feature-screen test class opens with a summary that begins "Jobs 9-21". Each of its facts carries a prefix such as Jobs9To11_, Job14_ or Job19_ ahead of a descriptive name. The descriptive part already says what the test does, for example TireSizeAxleAndTransferCaseReadBackTheirWrites or TurboTimerWritesBothModesAndRefusesATimeOutsideItsRange. The number adds nothing the name doesn't already say, and it ties the test to an ordering kept somewhere outside the code.

The numbering is also inconsistent. In this class, RegenRunsUntilTheBrakeAndThePowerLevelReadsBack is tagged Jobs17And18, while FuelSettingsPerLevelOnTheCompBrandReadBack is tagged Job18. AToggleReadsBackAndTheStatusTilesReadTheModule and FogHiBeamsOnAModuleWithoutDrlFeaturesReadsBackItsInvertedWrite both claim job 20. The fuel-settings test also sits after the job-19 test, so the numbers don't match the order of the file either. Someone searching by job number would get a misleading picture. Fixing the numbers would only postpone the next drift, so removing them is the better course.

I'll strip the prefix from every fact name and keep the descriptive remainder word for word. In the summary I'll replace "Jobs 9-21, the feature screens…" with "The feature screens…". The rest of that comment, about static view models per process and the brand being fixed at start, stays as it is because it is still accurate. One alternative is to keep the numbers and move them into a trait or a comment. I'd rather not: it keeps the external dependency, and xUnit's default display name is the method name qualified by its class, so the plain descriptive name is what shows up in runners anyway.

The same pattern runs through the sibling classes, and they need the same treatment so the suite stays uniform. InfoJobTests covers jobs 37-40, DiagnosticsJobTests covers 30-36, JobTests covers 1-8, and RawCanJobTests covers 22-29. JobTests' summary names its subject only as "Jobs 1-8 of the app", which would be empty without the number. It needs a real description instead: the app's start, its home screen and its common controls. RawCanJobTests' summary becomes a plain description of the raw-CAN and local screens. RawCanJobTests is also where the duplicates sit: Job22 and Job24 each prefix two tests. After the prefixes go, those pairs must still have distinct names. They already differ after the underscore (TpmsSwitchReads… versus WithTheEngineOffTheTpmsSwitch…, and BrakePedalRelearn… versus WithTheEngineOffTheRelearn…), so there is no collision. I still need to check the remaining files for any pair that differs only by its number.

For the edge cases, some names keep an internal underscore as a clause separator, such as EventsArePostedAndTheBufferEmptied_KeptWhileTheServerAnswersAnError. Only the leading job segment should go, not those inner separators. I should also search the project for any reference to the old names, such as a test filter in a script or a comment that cites "Job14". Those would break silently, so they need a look before I rename anything.

Nothing changes in behaviour. Test bodies, host commands and expectations stay the same. The check is that the project still builds, that the same number of facts is discovered as before, and that they all pass. A grep for "Job" followed by a digit across the test sources should then come back empty.